Several views in the client address status bar slots and context-menu items by bare integers such as slot 1 or menu index 0, 2, 4 and 5. Nothing in the code says what these numbers mean. If a menu's layout changes, the handlers can quietly run the wrong action. The indices should be named so their meaning is clear and they survive menu edits.

In this task-list view, the code writes the list's hierarchy info to status bar slot 1 whenever the collection type is not Recent. It clears that slot when the view becomes hidden, again only for non-Recent types. The event list view does the same thing with the same literal 1. The alarm, datacenter and resource pool menu handlers switch on raw MenuItem.Index values. Their comments already admit they depend on position, for example "Relies on New Alarm being the first menu item". The problem is that the meaning of each number lives only in comments.

I'm replacing the literals with values from named enums, such as StatusBarIndex.SBI_VIEWINFO for the status slot, cast to int at each call site. I'm not changing SetStatusBarText's signature, because that would touch every caller. Behaviour must stay the same. SBI_VIEWINFO has to equal 1, and each menu enum member has to match the index it replaces. A check should assert those values.